Scheduled auto-run is keyed to queries whose QueryType is `QueryTypeEnum.Batch`. The rest of the codebase is moving to `QueryTypeEnum.Main` as the type that marks a primary query. The scheduler needs to follow, so that main queries with a schedule enabled keep starting and stopping as configured and don't drop out of scheduling.

This service decides in three places whether a query takes part in scheduling. The first is startup: an early-return path followed by a loop that calls AutoRun(query, false, true, true). The second is a loop that calls AutoRun(query, false, true). The third is the update path, which calls AutoRun(query, isChangeSchedule) when the schedule is enabled and StopAutoRun(query) when it is disabled. All three compare QueryType with QueryTypeEnum.Batch. Other parts of the project now compare against QueryTypeEnum.Main: the window that builds ConfigQueryList, the trigger source list, the run-after candidate check and the last-order-value tracking. Batch queries are probably no longer how primary queries are identified. If so, the scheduler would never start or stop anything.

I'll swap Batch for Main in every one of these checks and leave the Schedule.Enable conditions as they are. Both branches of the update path have to change together. Otherwise a main query could be started but never stopped. A test should check that a Main query with the schedule enabled is auto-run, that disabling the schedule calls StopAutoRun, and that non-Main queries are ignored. Any queries still stored as Batch probably need a look.